The version banner spells out the program name as a literal, so it can drift from the name the command line uses elsewhere. It should take the name from the same place as the rest of the command line. Some confusingly named locals also need tidying.

Version() currently builds its banner from a hard-coded "magic-pmm", followed by the assembly version and " - Magic Photo Mosaic Maker". CommandLine already carries a ProgramName, probably the name used in usage and help text. I should check that it holds the same text as the literal, so that anyone comparing the banner output sees no change. Using ProgramName means a future rename only has to happen in one place. I am not adding a separate constant inside MosaicCommand, because that would just be a second copy that could drift again.

While in this file I am also renaming the local decodes to dimensions. It holds what ThumbnailExtractor.Identify returns, and it is passed to TargetLimits.Oversized, so "decodes" misleads the reader. The oversized warning still only warns and the run goes on.

In CommandLine, Library, Grid and Render each assign a with-expression to a local and then return it. I will return the expression directly, which leaves their behaviour the same.

A test should pin the exact version banner text.